The title scene's shop and upgrade screens are only proven to work when their handlers are called directly by message, so a screen can pass its tests while a player cannot tap it. The tests never check that a button exists, is shown, or takes taps. They also never check that a disabled button refuses the tap. The shop and upgrade flows should be driven the way the host delivers a tap. A sold-out or maxed choice should refuse taps. A sold-out item should not stay selected. When every item is at its stock limit, buying should take no tap.

Today the upgrade and item shop tests drive everything with Send. It looks up an active object by name and calls SendMessage on it: "OnClick" on a bar, "OnUpgrade" on the Upgrade panel, "OnBuy" on ItemShop, "OnResetStat" and "OnResetConfirm". That skips the part a player depends on: a visible control under the finger with a collider that NGUI's hit test can find, whose UIButton isEnabled actually gates the tap. Where the tests do check a disabled state, they read isEnabled off the component. That shows a flag was set, not that the tap is refused.

So I want these tests to go through the host's own tap path, Program.Tap, which reports whether anything took the tap. A protected Tap helper in TestScene asserts that the tap landed, with the message "nothing took the tap on" plus the name. Where a refusal is the point, I call Program.Tap directly and assert false. This replaces Send throughout these two classes. Bars, "UpgradeButton", "ResetButton", "ResetOK", "BuyItem" and the "N icon" entries must be real tappable buttons in the scene builder, and OpenShop should tap "PressGo" rather than message the Title object. A lighter option would keep Send and add collider checks beside each call. That doubles every step and still never goes through the hit test, so I'd rather make the tap the only way in.

Going through real taps also exposes flows the old script leaned on without noticing. In the upgrade test, I re-tap "AtkBar" before the run of upgrade taps so the selection is explicit rather than left over. I also add an HpBar upgrade, which should bring gold to exactly 0 and take hpLevel to 2 while damageLevel stays at 5. The final sweep taps each bar before upgrading; "SpecialBar" appears twice to reach characterLevel 10. At level 10 the upgrade button must refuse the tap. At level 1 there should be no "ResetRefund" at all, and "ResetRefund: +1440" should appear only once there is something to refund.

In the shop, buying MAGNET brings it to its limit, so its icon must refuse a tap. Rather than leaving a sold-out item selected with a dead buy button, the shop should fall back to a buyable item: ARMOR is shown again and BuyItem can be tapped. Tapping "0 icon" twice must leave ARMOR selected, not toggle it off. That is probably why the checkbox helper gains a radio root, so the icons act as a group in which one stays checked. The not-enough-gold and not-enough-diamonds dialogs still have to appear. They also need OK buttons so a tap can close them.

The edge case this raises is when no item is buyable at all. There is nothing to fall back to, so BuyItem must refuse the tap and no quantity may change. I'll add a test that fills every entry in IteamDB's list to its stockLimit before tapping "PressGo". It then checks that BuyItem takes no tap and that ARMOR's quantity is still 3.

Beyond this file, the title scene builder needs colliders and button wiring: "PressGo", dialog OK buttons, stamina shop selections, and probably the in-game item icons and "ToTitle", since the gameplay tests move to taps too. The shop's selection logic needs the fallback. The tests should pin down three things: every step is a tap that lands, every disabled control refuses its tap, and the gold, diamond and level numbers move only as the taps allow.